The hub service's toast sending is being widened to support more than one kind of toast notification. Our existing calls, which build the toast inline without naming its type, will stop compiling or become ambiguous. These toasts must keep going only to the listed recipients in the given company, exactly as they do today.

Today every `_hubService.SendToastAsync` call in `ServiceManager` builds its argument with a target-typed `new()` and an object initializer setting `CompanyId`, `Recipients` and so on. This covers the overtime-config check, the day-group error and success branches, and the catch block. That works only because the compiler infers the single concrete parameter type. Once `SendToastAsync` accepts a more general toast type, or gains overloads, that inference either fails or lands on the wrong type. Then the targeted fields like `Recipients` no longer bind as intended.

The simplest fix that keeps the behaviour is to name the concrete type at each call site: `new ToastNotificationTargeted { ... }`. I could add a separately named send method per toast kind instead, but that spreads API changes further, and the explicit type already makes the intent obvious. The initializer contents stay as they are. `Recipients = new(1){userId}` is still target-typed against the property, which is fine. The same edit is needed in the command handlers that send toasts, such as `EditResourceCommandHandler` and `CancelOwnUserApplicationCommandHandler`, and probably elsewhere. Mostly the build proves this. A test should pin down that the error and success toasts still reach only `userId` for `companyId`.